Magic values are scattered across the app. In the shell these are the hardcoded "Analitico" title and the five-minute session refresh interval, and other screens have timer intervals, default map coordinates and date format strings of their own. They should live in one shared place, so that tuning or renaming the app doesn't mean hunting through files and risking inconsistent values.

In AppShell, the title label is set to the literal "Analitico", and the session refresh timer uses a local const minutes = 5 that feeds TimeSpan.FromMinutes. Elsewhere the same pattern recurs: the keys refresh timer has a local 10, the map falls back to Buenos Aires coordinates inline, and the DateTime extensions each embed their own format string. I want all of these in shared constants classes, AppConstants and DateTimeConstants, and each call site reads from them, so the values keep their current behaviour but have one source.

In AppShell I set lblTitle.Text to AppConstants.appName and set the timer interval from AppConstants.app_user_timer_minutes, then drop the local const. The comment still says 5 minutes, so the constant has to stay at 5 or the comment goes stale. AppShell also needs the constants namespace imported if it isn't already, which I still need to check. A test should confirm that the title and the interval come out unchanged.